The generated interop wrappers name the native error out-parameter inconsistently with the naming used elsewhere. In the P/Invoke declarations and in the calling bodies it is called `outErrorHandle`. The wanted convention is `errorHandle`, and it should be applied uniformly across the generated wrapper files, such as the dynamic entity query result, observation, observation info and tile request wrappers. Behaviour must not change. The aim is consistent, predictable generated code that is easier to read, search and keep in sync with the rest of the interop layer.

Each wrapper method follows the same pattern. It declares a local `outErrorHandle`, starts a trace with `InteropTrace.Log.BeginNativeCall`, calls the native entry point with `&outErrorHandle`, and passes that value to `EndNativeCall` and later to `Interop.CheckError`. The extern declarations also name their last pointer parameter `outErrorHandle`. In `CoreDynamicEntityQueryResult` that covers the `destroy` and `iterator` externs and the body of `Iterator()`. The name is the only thing out of step. The request is just a rename to `errorHandle`.

Parameter names on extern declarations do not affect marshalling or the exported symbol. `EntryPoint` and `ExactSpelling` pin the native name, and the `LibraryImport` partials bind by method name, not parameter name. So renaming the parameter is invisible at runtime. The local in each body has to change in step, in every place it appears: its declaration, the address taken in the native call, the trace call and the error check. If I miss one occurrence, the build fails rather than behaving wrongly, so the compiler catches partial edits. I will do a plain textual rename across all the generated wrappers rather than introduce a shared helper or change the call pattern. That keeps the edit purely cosmetic and easy to review. The ordering stays as it is: the handle is wrapped and `GC.KeepAlive(this)` runs before `CheckError`.

The rename has to reach every wrapper file that uses the old name, not just the ones I start with. The generator that emits these files probably needs the same change so a regeneration does not bring the old name back; that needs a look. There is no behaviour to pin in a new test. The existing interop tests should still pass, and a quick search for leftover `outErrorHandle` should come back empty.